Spawning the friendly arrow marker in MinionPlacing still wraps Instantiate in a redundant (GameObject) cast, and PlayerAttack does the same with "as GameObject". These casts are noise that IDE analyzers flag. The wanted outcome is cleaner instantiation code with unchanged behaviour.

In MinionPlacing, both branches of the raycast check create the friendly arrow by calling Instantiate(friendlyArrow, tr, false) and casting the result to GameObject. The result is then parented to tr, placed at either raycastHit.point or tr.position, and destroyed after 15 seconds. Unity's generic Instantiate overload returns the same type as its original argument. So if friendlyArrow is declared as a GameObject, which the existing cast suggests but I should confirm, the cast does nothing and only clutters the code. I'll drop the cast in both branches and leave the placement, parenting and Destroy timing exactly as they are.

PlayerAttack has the same pattern. There, Resources.Load(...) as GameObject already produces a GameObject, so the trailing "as GameObject" on the Instantiate result is redundant, and I'll remove it in the same pass. This is purely cosmetic. The check that matters is that both files still compile. After that, arrows should still spawn at the raycast point or at tr as before.